The class holding our event keys is named `Event`, which probably collides with Unity's own `Event` type inside the `Fish` namespace. Every file needing both has to work around it. Give the class a name that doesn't clash, and make the canvas-change key's name consistent, without changing event behaviour.

This component subscribes to `Event.CANVAS_CHANGE` in `OnEnable`, unsubscribes in `OnDisable`, and triggers `Event.DEVICE_ORIENTATION` when `Screen.orientation` differs from the cached `_orientation`, right after `UpdateSafeArea`. The popup manager, the popup property's `OnDestroy`, and the upgrade guide all reference the same `Event` holder. The name probably shadows `UnityEngine.Event`, so any file that also uses Unity's type ends up ambiguous. I could fully qualify `UnityEngine.Event` or add a `using` alias wherever that happens, but that pushes the workaround onto every caller. Renaming our holder to `Events` fixes it in one place.

While I'm at it, `CANVAS_CHANGE` becomes `EVT_CANVAS_CHANGE`, matching `EVT_UPGRADE_ON_CLICK_GUIDE`. I'm leaving the `UI_POPUP_*` keys and `DEVICE_ORIENTATION` named as they are to keep this small. Every reference across the project has to move in the same change, or the build breaks. I still need to check that each key's underlying value stays the same, so `Listen`, `Ignore` and `Trigger` still pair up. A test should confirm three things: a canvas change still reaches `OnEvtCanvasChange`, an orientation change still fires the orientation event, and closing a popup still removes its node.